Two problems with order sync and stop instructions. A rejected order whose Rta is at or after minDate keeps its stale local line items and never receives the server's lines, even though the comment says rejected orders should get them. Also, building the stop instructions list crashes when an order with instructions, or a load, has no Eta. It should list those entries instead of failing.

During sync, the skip check continues past any existing order whose Rta is non-null and at or after minDate. The comment above it says server lines go to new, unstarted or rejected orders. A rejected order with a recent Rta still hits the skip, so it keeps its old details. I'm adding a `!existing.IsRejected` term to that same condition, which keeps the logic in one place instead of branching later. Tests should cover a rejected order with Rta ≥ minDate, which must now get server lines, and a non-rejected started order, which must still be skipped.

In the stop instructions query, orders use `o.Eta.Value` and loads cast `(DateTime)at.l.Eta`. Both throw when Eta is null. I'm switching both to `GetValueOrDefault()`, so a missing Eta becomes the default DateTime and the entry still appears. Whether `GetValueOrDefault` translates inside the table query or runs client-side probably needs a look, since the order projection may sit on the SQLite query side. I'll update the comment to describe the default-date behaviour. A test should include an order and a load with null Eta and check that both come through.